The player code is full of unexplained magic numbers: the animation frame interval, the overlay display time, the frame-delta threshold that triggers a double update step, the interpolation threshold, the "last moved" window and the animation frame count. The same kinds of literals are scattered through the dead-player fade, station rotation and collision flood timers, and network channel numbers. They should live in one central, named place so that gameplay timing can be tuned consistently, and so that readers know what each value means.

Right now the player class hard-codes its timing values. animTimeLimit starts at 0.05f and is reset to 0.05f divided by speedFactor after each frame advance. overlayTimeLimit is 1. The update loop runs twice when Globals.Delta is above 0.05f. Interpolate is called with a trailing threshold of 2, lastMoved is set to 0.09f, and the animation wraps when animCurrentFrame reaches 7. Two of these share the value 0.05 but mean different things: one is the animation interval and the other is a "bad frame step" delta. Leaving both as the same literal invites someone to change one and miss the other.

I am replacing each literal with a named entry in Consts, which the player code already references. I keep separate names for the two 0.05 values, PLAYER_ANIM_INTERVAL and GAME_STEP_BAD, so each can be tuned on its own. The animation interval is used both at initialisation and in the speed-scaled reset, so both places must read the same constant. ANIM_FRAMES has to stay 7, because the wrap condition is an equality check and the sprite offset is animCurrentFrame times size. A different value would index frames the sheet probably doesn't have.

The same cleanup touches other code. The dead-player fade uses one constant for both the initial elapsed time and the divisor, and those two files need a using for Telrerex.Engine. Station rotation and the collision flood timers get constants too, and network channel numbers become MessageChannel enum casts. Behaviour must not change, so every constant has to equal the literal it replaces. The useful check is that animation speed, interpolation, dead-player fade duration and channel routing all behave exactly as before.